Four places (gameplay setup, the shop, the clan panels and the scene loader) each fill a component's empty inspector references with their own copy of the same reflection loop. The copies have drifted: gameplay stops at Unity's own types, the shop and clans stop at MonoBehaviour, and only the scene loader descends into nested serializable objects. I want gameplay's fill to follow the same rules as the others, so every null serialized reference is found the same way, with gameplay's existing exclusions kept.

Right now gameplay's node walk goes over each component's type chain until it reaches a type from Unity's assembly. For every public or [SerializeField], non-[NonSerialized] field of a non-abstract UnityEngine.Object type that is null, it calls Fresh, except for types in Unset and names in UnsetFields. Its Fresh builds GameObject and Transform children through Child, and adds a missing component on a new Child. The scene loader has an almost identical private Fill. I'm making that Fill public, taking a callback that supplies the value for each field. A null from the callback leaves the field as it was. The same change lets the shop and clan fills drop their own loops.

In gameplay the callback returns null for fields whose DeclaringType is in Unity's assembly. That matters because the shared walk stops only at MonoBehaviour or object. For a component that is not a MonoBehaviour, the walk would otherwise reach Component's and Object's own fields. Unset and UnsetFields still return null, and everything else goes to Fresh. Fresh then makes GameObject, Transform and fallback components with the scene loader's new helper, which builds a named child under the parent. Child probably did the same, but I still need to check whether it did anything more, such as reusing an existing child. The main change in behaviour is that gameplay now also fills fields inside plain [Serializable] class instances, up to the shared depth limit.

A test should pin down four cases. A null serialized GameObject field gets a child with the field's name. A field whose type is in Unset stays null. A reference already set is left alone. A null reference inside a nested serializable object is now filled.